The field-index enums for SCEntitySessionExercise and StoredFile now use the fld-prefixed member names, the same convention as the other tables. This file still refers to the old names, so it no longer builds. The helpers that pull entity-session-exercise ids and stored-file ids out of pending uploads need to compile again. They must keep returning the same primary-key values they returned before.

GetSCEntitySessionExerciseIdsFromPendingUploads and GetStoredFileIdsFromPendingUploads filter pending uploads by table name. For each row they read the primary-key entry whose key matches the metadata field name at a given field index. They still use SCEntitySessionExerciseFieldIndex.EntitySessionExerciseId and StoredFileFieldIndex.StoredFileId, and the enums no longer have those members. The exercise id now maps to fldEntitySessionExerciseId. The stored-file id maps to fldFile, which is not an obvious match. The report engine's StoredFileBreakdownType pairs StoredFileId with fldFile, so that is the right member. I'm only swapping enum members here; the lookup through Metadata.Invariant.Fields[...].Name stays as it is. I'm not hardcoding column-name strings, because the metadata lookup keeps the key tied to the real column name.

One thing I still need to check is that the Name behind fldFile is the same key GetPKFieldList emits for tblStoredFile rows. If it isn't, First will throw at runtime instead of failing to compile. The same check applies to the exercise field. Other callers of the renamed members across the solution also need updating, and the rest of this file needs a look for old names. A useful test builds a PendingUpload for each of the two tables with a known primary key and asserts that the helper returns that id. It should also assert that rows from other tables are ignored.